The theft effect's item-selection code is hard to read and review. Its locals have meaningless names like `array`, `array2`, `item2`, `item3` and `length2`, so it is not obvious which loop walks item categories and which walks materials, or which item is equipped and which is merely carried. I'd like the names to say what each value holds, with exactly the same stealing behaviour, so the logic can be checked with confidence. Similar effect scripts are being tidied the same way.

Right now `Steal` chooses an item in two passes. When `preferEquipped` is set and nothing has been picked yet, it goes through `this.preferences` in order. For each category it calls `input.target.FirstEquipped` and accepts the result if that item's `mainMaterial` is in `materialPreferences`, or if `materialPreferences` contains `ItemMaterialType.Unknown`. If that still finds nothing, it goes through `materialPreferences`. For each material it scans `input.target.inventory.items` and takes the first item whose material matches, or any item when the entry is Unknown, provided the item's category is in `preferences`. Generic names like `array` and `item2` hide all of this.

I'll rename locals only: `preferredCategories`, `categoryCount`, `equippedItem`, `preferredMaterials`, `materialCount` and `carriedItem`. The loop counters `i` and `j` stay as they are. I won't restructure the loops into foreach or pull out helpers, because that would make it harder to confirm nothing changed. Operator precedence in the equipped-item condition stays exactly as written. That expression is hard to read, and if it behaves oddly, that needs its own separate look rather than being folded into a rename. The `break` after a carried match and the early exit on `(bool)item` stay as they are.

There are no public names involved, so nothing outside the method needs to change. A test should confirm that selection is identical before and after. It should cover an equipped item in a preferred category and material, a `materialPreferences` list containing Unknown, a fallback to carried items filtered by category, and a target with no matching item, where nothing is picked.